The transit broker test needs to cover the case where the default FTP gateway refuses connections. The message should still go out through the gateway that can be reached, and that gateway should become the new default. To set this up, the test needs a loopback port that is known to have nothing listening on it. Today only the fixture's startup code can get such a port.

The fixture constructor picks two free loopback ports for the licence and EMVS services with inline code. It starts two TcpListeners on port 0, reads back the ports they were assigned, then stops them. That logic is local to the constructor. The broker test now wants to seed the ftpinfo table with an old default gateway at localhost, on a port where nothing listens, so the first connection attempt is refused. To do that it needs the same trick. Copying the listener code into the test would repeat it, so I'll pull it into a public static FreePort on the fixture and use it for both service ports as well.

Each call now binds, reads and releases one listener at a time, rather than holding two at once. In principle the OS could hand back the same port twice in a row, and another process could take a port after it is released. For this test that risk seems acceptable, but it is worth keeping in mind. The test should check that the message is still delivered and sendflag becomes 1. It should also pin down that, afterwards, the only default row in ftpinfo is 127.0.0.1, so the refusing localhost entry has lost the flag. How the failover is done through ERP_FTP probably lives in files I still need to look at.